Several configuration-store behaviours lose or misreport settings. Writing an INI value where the file cannot be written should report failure. An XML settings file that is merely locked by another process must not be treated as corrupt and wiped. A key named like a later section must not be read as that section. Users need settings to stay safe and reads to be correct.

The XML store already treats a broken file as empty and overwrites it on the next write; the existing test shows a replaced store reading null and then holding "新". The trouble is probably that the load path catches every failure, so an IOException from a file held open with FileShare.None looks the same as unparseable XML and leads to the file being replaced. I want to recover only from genuine parse errors and let I/O errors reach the caller. Then constructing ConfigImpl_XML on a locked file throws, and once the lock is released the old value is still there. Separately, section lookup probably matches any element with that name, so writing key "乙" under section "甲" can shadow a real section "乙" written before it. Lookup has to be limited to section-level nodes.

For IniFile, WriteValue probably ignores the result of the underlying write. It should return false when the path cannot be written, here a file in a directory that does not exist. The tests pin down each case: the false return, the thrown IOException and surviving value, and reading "2" from section "乙".